Enemies that are given a negative starting distance along their spline, so that they spawn late or hold back behind the path's start, do not wait. Their distance gets clamped to the start right away and they begin moving at once. Staggered or delayed entries should work: the enemy stays parked until its distance reaches zero.

UpdateFixed in EnemySplineMovementModule advances DistanceAlongPath by Speed times MoverData.SpeedMultiplier times Time.deltaTime. It then stores whatever SplineMover.UpdateMovement returns and calls UpdatePosition. When the distance starts negative, the mover probably clamps it to the path's start. The negative head start is lost on the first tick, so the enemy moves immediately. On top of that, the speed multiplier near the start of the path would scale the countdown, which makes no sense for an enemy that is not yet on the path.

Before any of that, I'll check whether DistanceAlongPath is below zero. If it is, I'll add plain Speed times deltaTime and return early, skipping the mover and UpdatePosition, so the enemy stays where it is. Changing SplineMover to accept negatives is the other option, but it could affect other users of the mover. Edge cases: an exactly zero distance takes the normal path. A distance that crosses zero during the parked tick lets the overshoot carry into the next frame, which is fine. A test should start at a negative distance and assert the position stays unchanged until the distance reaches zero, then moves normally. It should also assert that the countdown ignores SpeedMultiplier.